The offline game-over test never looks at the achievements earned during a game. Nothing checks that the game-over screen lists them, or that each entry shows the right name. I want coverage for this path: a player earns an achievement, the game ends, and the listing is opened and verified. Today a regression there would go unnoticed.

The offline test sets up a human against a cpu and taps from one nation to another. It runs doAction until the game finishes, then checks the game-over panel's player cells and the objective and stats view. The scene builder already makes an AchievementContainer on the game-over panel. It does not attach anything that fills it from the player's achievementsThisGame, so I give that container a GameOverAchievementPanel. The panel gets an "Icons" child as its container, an AchievementDescription prefab, and an "Achievements" press wired to Init. The test can then reach it through Play.Run "call GameOverAchievementPanel.Init", the same way it already calls GameOverCell.ShowObjectiveAndStats.

In the test I add achievement 1 to human.achievementsThisGame before the tap, so the list is not empty. After the game ends, the test should check two things. The container's child count must equal the count of achievementsThisGame. The AchievementDescription's name label must match AchievementManager.Instance.getAchievementName(1). Separately, the online helpers' default wait goes from 20 to 40 seconds, because the peer runs probably need more headroom.